The level scripts are cluttered with redundant casts. Every enable or disable call goes through an explicit Behaviour cast, and coroutine waits cast to object. This makes the small level-completion and game-over handlers harder to read and maintain. We want them expressed plainly, with no change to behaviour: dialogs appear, buttons toggle and time freezes exactly as before.

In Seviye2, the congratulation check requires TebrikIzni and MolozKamyondaki above 99. It saves the score, turns on TebriklerDialog and TebriklerOK, turns off PauseButonu, clears TebrikIzni and sets timeScale to 0. OnChunkDetach waits two seconds, freezes time, clears the four Kepce direction flags, shows OyunBittiDLG and OyunBittiExit, and disables Kontak. Every one of those toggles casts the field to Behaviour first, and the yield casts the WaitForSeconds to object. The fields are presumably typed as Behaviour subclasses already, so the casts add nothing. An iterator returning IEnumerator accepts the WaitForSeconds directly. I'm dropping the casts and accessing enabled on the fields directly. I'm keeping the explicit this qualifiers for consistency with the rest of the file.

Semantics must not move. The order of the statements stays the same, and so do the true/false values and the threshold. Notably, Kontak stays disabled here, while other levels enable it. I'm not touching that. The same cleanup applies to Seviye3, 4 and 5 and NesneTaniyici, so they read alike. I still need to confirm each field's declared type exposes enabled, or the build fails. The check is that it compiles and a playthrough still shows both dialogs.